The LevelInfo protobuf contract only carries Level. The message on the wire also sends a count at field 2, and that value is silently lost when we deserialize. We need LevelInfo to expose that count so callers can read it and so it survives a round trip.

Right now LevelInfo maps only field 1, Level, as a TwosComplement int with a default of zero. Anything at field 2 goes into the IExtensible extension object, where callers cannot reach it in a typed way. The count is a non-negative quantity, so I'll model it as a ulong property named count on ProtoMember(2). I'll use TwosComplement, which is plain varint encoding, and DefaultValue(default(ulong)), so a missing field reads as zero. This matches the backing-field-plus-property style the class already uses for Level.

Sibling contracts are getting the same fill-in at the same time, such as text on TextWithTrans and the unit slots. So I'm keeping the explicit-backing-field pattern rather than auto-properties. A test should deserialize a payload that sets field 2 and check that count comes back. It should also check that a payload without field 2 yields zero, and that Level still decodes unchanged alongside count.